The update-prompt window's code-behind uses unclear, partly pinyin names: BanbenTextBlock for the version text, Nowupdata_Mousedown for the update-now click, and the doubled Quxiao_OnClick_OnClick for cancel. Rename them to plain English that matches what each does, so the window is easier to read and maintain.

Today MainWindow_OnLoaded writes "V" plus App.g_newbuildnum into BanbenTextBlock. Nowupdata_Mousedown invokes the stored _action, calls Saveconfig and closes. Quxiao_OnClick_OnClick calls Saveconfig and closes. The handler named Mousedown actually takes RoutedEventArgs and behaves like a click handler, and the cancel name repeats "_OnClick". I'll rename them to VersionRun, UpdateNowButton_OnClick and LaterButton_OnClick, and leave the bodies exactly as they are. The same window in the TelveRia.Setting namespace is getting the same names, so both copies stay in step. The download-failed notice and the settings window are being renamed in the same pass.

These names are bound from XAML, so the markup has to change with the code. The element carrying the version text needs x:Name="VersionRun", and the Click attributes on both buttons must point to the new handlers. Otherwise the build fails, or a button silently stops responding. Naming it VersionRun suggests the version text probably becomes a Run inside a TextBlock, and that still needs checking in the markup. A quick manual check should confirm the version label still shows, update-now still invokes the action and saves, and later still saves and closes.